On the level-complete reward screen, the coin counter misbehaves in two ways. After skipping the reveal, it shows the earned coins, but doubling through the reward video counts up from zero instead of from that amount. The coin spawn animation also shows one coin more than was earned, so a level with no coins still spawns one. Both should match the coins actually earned.

In the branch that sets `button_obj.localScale` straight to `Vector3.one` (probably the skip path), `temp_total` and `current_value` are both zeroed. Meanwhile `coins_value_text` is set from `Scoring.Instance.coins_earned`, so the text and the internal counter disagree. Any later count-up, such as the double, starts from `current_value` at 0. The fix is to set `current_value` to the earned coins and build the text from that same value, so both read from one source. I leave `temp_total` at 0. Keeping the text as it is and changing only the counter is the smallest change that makes the double count on from the right place.

The spawn loop uses `coins_to_spawn-- >= 0`. With a post-decrement this runs `coins_to_spawn + 1` times, and the existing comment even documents that extra coin. Changing the test to `> 0` gives exactly one coin per earned coin and none for zero. The audio duration keeps its 0.5-second floor, so a zero-coin level still plays a short loop. I need to update the comment. A test should skip the reveal, tap DoubleIt, wait, and check both the final counter text and the player's coin total.